The designer-managed controls in our WinForms dialogs use an `m_` prefix (for example `m_labelLatency`, `m_labelText`, `m_roundedButtonOK`). This is the same prefix the hand-written state fields use, such as `m_link` and `m_image_close_focus`. Because of this, you can't tell at a glance whether a field is a designer control or class state, and controls dropped in from the designer don't match their hand-added neighbours. The designer controls across these forms should follow the plain camelCase style the WinForms designer produces, such as `labelLatency`. Behaviour and layout must stay exactly as they are.

In the backdoor diagnostics form there are eight designer labels, four name/value pairs: latency, input FPS, output FPS and output resolution. All are declared with the `m_` prefix. They are referenced in three places: the field declarations, `InitializeComponent`, and the public update methods `UpdateLatency`, `UpdateInFPS`, `UpdateOutFPS` and `UpdateCurrentReolution`. In `InitializeComponent` the prefix appears in three forms: the `this.m_...` member access, the `// m_...` section comments the designer writes, and the string passed to each control's `Name` property. Other dialogs have the same pattern. The latest-version notice and the about box mix `m_`-prefixed controls with real `m_` state fields.

The root of the problem is that `m_` carries two meanings. I only want to rename designer-owned controls. State fields such as `m_link` in the latest-notify form and `m_image_close_focus` in the about form keep their prefix, so the prefix from then on signals hand-managed state. In this backdoor form every prefixed field is a control, so all eight get renamed, to `labelLatencyName`, `labelLatency`, `labelInFPSName` and so on, which is the designer's default camelCase.

I also update the `Name` strings and the section comments to the new identifiers, not only the C# symbols. If `Name` still said "m_labelLatency" while the field was `labelLatency`, the designer would read the two as out of step. Anything that looks a control up by name would then see a mismatch. The comments exist only to mirror the field names, so they should match as well. I deliberately leave alone the misspelled public method `UpdateCurrentReolution`. It is part of the form's public surface, and its callers elsewhere would need touching too. That belongs in a separate change. Text values, locations, sizes, colours and the order of `Controls.Add` calls all stay the same, so layout and z-order are unchanged.

The main risk is a leftover reference. The C# fields are private, so the compiler catches any stale `m_label...` use inside this class. It cannot catch string references to the old `Name` values, such as a `Controls.Find("m_labelLatency", ...)` or a resource key. I still need to search the project for those old names as strings, and for any `.resx` or localization entries keyed by control name. I also need to watch the other forms that hold both kinds of field. A blanket find-and-replace of `m_` would wrongly rename `m_link` or the image fields, so each rename has to be per identifier.

The same treatment goes to the latest-notify form, the update-notify form, the about form and the remaining dialogs in the project. That covers declarations, constructor code that sets `Text` and `Font`, mouse enter/leave handlers, properties such as `DontShowAgain`, and the `InitializeComponent` bodies. Any `.Designer.cs` or `.resx` pairs should be checked so the designer can still open each form.

As for verification, a test or manual check should show that the backdoor form opens with the same four rows, and that each update method still writes its formatted text to the right label: "ms" suffix for latency, one decimal place for FPS, and "width x height" for resolution. A check that each control's `Name` equals its field name would lock in the convention. Opening each renamed form in the designer confirms nothing breaks there.